The FTP download worker handles errors badly while saving a file. Today an unexpected error is only logged, and the loop keeps retrying for ten seconds before giving up quietly, so callers never learn that the download failed. Failures other than a file lock should reach the caller right away. Also, the worker should not rename a thread that already has a name, because .NET refuses to rename a thread.

Right now the file-writing step runs inside a loop bounded by DateTime.Now.Subtract(s).TotalSeconds < 10. An IOException whose message says the file is in use by another process sleeps a second and retries. Other IOExceptions go to an else branch that I still need to check. A general Exception is logged and then swallowed, so the loop keeps spinning until the ten seconds are up and then falls out with no signal to the caller. I'm making the loop unconditional and moving the ten-second limit into the lock-retry condition. A locked file still gets retried, but once time runs out it takes the else path. I'm also rethrowing from the general catch. The existing else branch probably rethrows or breaks; I need to confirm that, otherwise the loop never ends. A successful write also has to leave the loop.

OnDoWork sets Thread.CurrentThread.Name every time. Setting the name a second time throws InvalidOperationException, for example when the worker runs on a reused or already-named thread. I'll only set the name when it is null. Tests should cover three things: a persistent lock is retried for about ten seconds and then surfaces an error; a non-IO failure propagates immediately; and OnDoWork on a pre-named thread does not throw.